In SniperScope, the loops that trigger or reset the OnTriggerInteraction components on an item button use the terse, unclear names `oarray` and `oitem`. This happens in three places: ResetStatus, item selection, and the reset loop further down. The code should read clearly, with names that say these are triggers, so the next person working on item selection understands it at a glance. Behavior must not change.

Three places fetch every OnTriggerInteraction component on an item button's game object, through `itemButtonSelection[i].gameObject.GetComponents`. ResetStatus calls ResetInstant on each component. The selection branch calls Trigger on each one when `selectedItem != i`, after setting `selectedItem = i`. A later block calls ResetInstant again. Each place stores the array in `oarray` and loops with `oitem`. Those names say nothing about what the objects are, and the "o" prefix is unclear. I'll rename them to `triggers` and `trigger` in all three spots so they stay consistent.

I also considered pulling the repeated fetch-and-loop into a shared helper, since the code clearly repeats it. But one site calls Trigger and two call ResetInstant. A helper would need a delegate or a flag, and that widens the change beyond a rename. For now I'll keep it to names only. Each variable is local to its own block, so renaming cannot collide with other identifiers. I should still check that nothing else in those scopes is already called `triggers` or `trigger`, such as a field, because the loop variable would shadow it. Behavior stays the same: the same calls in the same order. No new test is needed beyond confirming the file compiles. Selecting an item should still fire Trigger, and resets should still call ResetInstant.